When a player closes the program while still in a scene, that last scene's event log lines are never written out. Only scenes that end normally get their log committed. Logs of the final session are therefore incomplete. The log should be committed when the program shuts down, if a story and its storage exist.

Separately, the achievements overview is filled by creating every Achievement prototype up front while the menus are being set up. That happens before the achievements' scenes, icons and fonts exist. An achievement should enter the overview when it is actually made with its scene.

Right now the start-up code registers a render callback, a scheduler time task and the mouse and keyboard observers. Nothing is hooked to shutdown. The story storage writes its log on scene transitions, so whatever the current scene has logged is lost when the window closes. Kha offers a shutdown notification, so I'll register one alongside notifyOnRender. It calls a small shutdown method that asks icml.Icml.instance.storyStorage to logCommitAllNoResponse. I guard against both Icml.instance and storyStorage being null. The program can be closed before a story is parsed, for example while the language menu is showing, and a story may have no storage configured. I use the no-response variant because the process is ending and there is nobody left to handle an answer.

initMenus currently walks Icml.instance.elementPrototypes. For every prototype whose type is "Achievement" it calls createElement and adds the result to AchievementOverview. That builds elements detached from any scene. Their icons are loaded from rooms that may not be loaded yet. It also duplicates what happens when the scene creates the real element. The cleaner ownership is for telledex.Achievement.init to add itself to the overview, using findAchievement(name) so that re-entering a scene doesn't list it twice. With that in place, initMenus only creates the overview instance, registers it as an observer and adds the menu item. I'll drop the prototype loop and update the comment above initMenus.

A side effect is that the overview now lists only achievements whose scenes have been built. Those not yet met don't appear until then. I think that's acceptable, and it matches "lists it from then on". The parser also has to make sure the overview's title font is part of the room assets for scenes holding Achievement objectRefs. That belongs with the asset discovery and is outside this file.

Tests should check two things. First, a run that ends without leaving its scene still writes that scene's log lines to storage. Second, an achievement appears in the overview once after its scene is entered, and not again on re-entry. Shutting down before any story exists must not throw.